The OSPRay render settings class is hard to read and review. Property getters and setters, and the light setup before rendering, copy each field into a throwaway local just to pass it on once. The logic that decides which settings controls are greyed out uses names like bgSunoff and bgSunoffsun that do not match what they test. This clutter hides the real logic and invites mistakes. Please clean it up so the code reads plainly. Behaviour must stay exactly the same: the same property values, the same greyed-out states and the same lights exported.

The class has a few blocks that all follow the same pattern. In the render setup, after UpdateAmbientLight, the HDRI power, file and enabled flag are copied into locals and passed to mExporter.UpdateHDRILight. The sun flag goes into sunEnabled, and inside the branch the color, altitude, azimuth and power get their own locals before UpdateSunLight. GetPropertyValue does the same for almost every key: it declares something like `bool enable = mHDRIEnabled` and then wraps it in a BoolPropertyValue or passes it to GetChoicePropValue. SetPropertyValue casts pValue into a local, then assigns that local to a property such as BGColor, HDRIEnabled or PolylineRenderingEnabled, or to a field such as mTMDragoGamma. Every one of these locals is read exactly once, so it adds nothing but lines.

The worse part is GetPropertyState. Its comment says each flag is true when its group is inactive. But bgColor really means "the background is not a color". bgSunoff has nothing to do with the sun; it is the off-state of the background color key. bgSunoffsun and bgSunoffhdri are the sun and HDRI key checks. I will rename these after what they mean: noColorBg, noPanoBg, sunOff and hdriOff for the conditions, and colorKeyOff, panoKeyOff, sunKeyOff and hdriKeyOff for the per-key results. In the tone-mapping branch, bDoff and bRoff become dragoOff and reinhardOff. The single-use enmOff goes away, and the expression is assigned straight to off.

Inlining is the right move here rather than, say, a lookup table from keys to getters. A table would change the structure and how keys are dispatched, and keys are compared exactly and case-sensitively with unknown keys returning null. I want the if/else chain and its fall-through to null left as they are. I also need to keep each setter's target as it is: where the code assigns through a property (BGColor, HDRIFile, SunColor, PolylineWidthFactor) it should keep doing so, because a setter may have side effects. Where it writes a field directly (mTMDragoGamma, mTMReinhardContrast and the others), it should still write the field. The HDR key must keep returning `!mTMEnabled`, since that option is stored inverted.

Edge cases are mostly about not changing evaluation. In the sun block, mSunEnabled is read once for the test, and each sun field is read once as an argument, so inlining reads each value the same number of times. Argument order to UpdateSunLight stays color, power, azimuth, altitude. In GetPropertyState, dragoOff still includes bgLightsOff and reinhardOff does not. Since off is their OR, the final result is still bgLightsOff OR either operator check. I keep the expressions token for token and change only names. The cast on a mismatched pValue type still throws as before.

The exporter class has the same problem, with locals named p and x in UpdateViewCamera, UpdateAmbientLight, UpdateSunLight, RemoveSunLight and the material update path. Those should get meaningful names in the same pass so both sides read consistently. That is also a rename only; the zero-ID create-or-update logic stays untouched.

A test should pin down that behaviour is unchanged. GetPropertyValue should return the expected type and value for every known key, including the inverted HDR flag, and null for an unknown key. A set-then-get round trip should work for each key SetPropertyValue handles. GetPropertyState needs a small truth table: the background color and panorama keys for each BackgroundType, the sun and HDRI keys with those lights on and off, and the Drago and Reinhard keys and "ospray:TM" with tone mapping on and off under each operator.